The spell-check context menu class is hard to read in a few places. In CreateDefaultItems the cut, copy and paste entries sit in variables named defaultMenuItem1, defaultMenuItem and defaultMenuItem2, which say nothing about which command each one holds. The paste line also ends in a stray double semicolon. The loop that appends the default items uses a misspelled variable, defaulrItem, and the suggestion click handler copies the sender into a local that is used only once. I want these cleaned up so the code is easier to maintain, with menu behaviour staying exactly as it is.

CreateDefaultItems builds three SpellCheckMenuItem instances, gives each a Japanese header, binds it to ApplicationCommands.Cut, Copy or Paste, and adds it to defaultItems. The local names are numbered oddly: the first is defaultMenuItem1, the second has no number, and the third is defaultMenuItem2. So a reader has to check each Command assignment to know which item is which. I'll name them by their command, cutMenuItem, copyMenuItem and pasteMenuItem, and drop the empty statement after the last Add. Further down, the loop that appends the defaults after the suggestions uses defaulrItem. That is just a typo, and I'll correct it to defaultItem.

The suggestion click handler casts sender to SpellCheckMenuItem into a local, menuItem, and passes it straight to SuggestionClickAction. I'll pass the cast expression directly instead. The as-cast still gives null when sender is not a SpellCheckMenuItem, so whatever SuggestionClickAction does with null now, it keeps doing. I'm not adding a guard here, because that would change behaviour and this is meant to be a pure cleanup.

All of these names are locals, so nothing outside the method depends on them. The item order (cut, copy, paste), the headers, the command bindings and the order of appending to Items all stay the same. If there are tests around the menu, the useful thing to pin down is that the built menu still ends with the three default items in that order, bound to the same commands. Apart from that, compiling cleanly is the main check.